The call-stack presenter no longer builds against the current profiler model. The selected stack-frame item and the underlying call-stack frames have been reshaped, and the helper and option names this presenter relies on have moved or been renamed. "Go to function", "Show source" and the call-stack frame list (function text plus owning assembly name) need to work again with their current behaviour. That includes going to the frame's own source line when there is one, and keeping the commands disabled when no function is known for the selected frame.

Today the presenter treats the view model's SelectedFrame as if it carried the function and line number directly. The GotoFunctionCommand execute and can-execute checks read cs.Function. The ShowSourceCommand reads frame.Function and frame.LineNumber, and uses the frame line when it is non-zero, otherwise the function's SourceInfo line. When the list of CallStackFrameItem entries is built, each raw frame's function is asked for its assembly through an extension method, GetAssemblyFromFunction, and the frame formats itself with frame.ToString and the presenter's functionStringOptions. None of this matches the model any more, so the file fails to compile. Other presenters are being moved the same way: resource strings, visibility-level and include-allocations enum members are renamed there.

The selected item is a wrapper that holds the underlying frame, so the right way in is through its Frame property and then to Function and LineNumber on that frame. I could add forwarding Function and LineNumber properties back onto the item so this file stays untouched. But that would duplicate the model on a view-model item and hide the fact that the frame can be missing. Going through Frame with null-conditional access keeps the item thin and makes the missing case explicit. For the raw frames in the list, the string now comes from frame.Function.ToString with the same culture, options and language. The assembly lookup goes through a static helper that takes the function, rather than an extension call on it.

On edge cases, Frame itself may be null, so every check uses Frame?.Function, and a missing frame then counts as "no function". Both commands then stay disabled, as they do today when the function is null. In ShowSourceCommand the later frame.Frame.LineNumber access only runs after f has been found non-null, which implies Frame is non-null, so no extra guard is needed there. The can-execute for show source likewise only dereferences Frame.Function.SourceInfo after the null-conditional check has passed. The cast of m_snapshotNavigator to ProfilerMainPresenter stays as it is, along with its comment. The list-building code still dereferences frame.Function directly, so it probably still needs a look whether a raw frame can ever lack a function.

The type-name option used for the assembly name changes from IncludeKeyTokenPublicKey to IncludePublicKey. I need to check what the new member actually prints. If it emits the full public key rather than the token, the displayed assembly names get longer, and that would be a visible change rather than a pure rename. The rest of the call stays the same: FullName, CSharp syntax, and a null assemblyName when no assembly is found.

Tests should pin down several things. Both commands report can-execute false when SelectedFrame is null, when its Frame is null, and when the function is null. Show source must be false when SourceInfo is missing. ShowSourceDocument must receive the frame's line when it is non-zero and the function's SourceInfo line when it is zero. GotoFunction must receive the frame's function. The frame list items must carry the function's formatted text and the expected assembly name string, with null when no assembly is found.